The speed and direction monitor plug-in no longer builds against the renamed shared libraries. The rest of the plug-in lives under the NessyFE namespaces and uses the Dorreren.FE.Common libraries, but the V1 and V2 factory classes still import the old EvvaVik namespaces and declare themselves in EvvaVik.SpeedDirMon.Factory. The V2 factory also creates its units page against a constructor shape that no longer exists. Bring both factories in line so the plug-in compiles and loads again, and so the V2 units page still shows speed and position units with the same lock behaviour as before.

FactoryFunctionsV2 builds every configuration page for one V2 block on shared business-logic objects. It derives from EvvaVik.Common.Factory.BaseFactoryFunctions and sits in the namespace EvvaVik.SpeedDirMon.Factory. Its usings pull in EvvaVik.Common.*, EvvaVik.SpeedAndPositionMonitorCommon.*, EvvaVik.Units, EvvaVikTypes.* and a PropertyChangedAdapter namespace from the logic editor. The V2 business-logic class is already in NessyFE.SpeedDirMon.BL.V2 and imports NessyFE.SpeedDirMon.Factory, and SdmModule is already in NessyFE.SpeedDirMon. So the factory is left in a namespace that nothing else imports, and it depends on assemblies that have been renamed.

The fix is mostly mechanical. The common FE pieces move to Dorreren.FE.Common.* and Dorreren.FE.FE, and the monitor-specific ones move to NessyFE.*. The base class gets the same treatment. The V1 FactoryFunctions needs the same rework, including the fully qualified MotionUiParameterAdapter and SpeedPositionSync references. I could add a using alias or keep a compatibility shim under the old namespace, but every other file has already moved to the new names. A shim would only keep the old namespaces around, so I rename the names directly. I drop the PropertyChangedAdapter import because nothing in this class seems to need it any more. I drop EvvaVik.Units too, assuming UnitViewMode now comes in through one of the Dorreren.FE.Common namespaces. I still need to check which one it is.

The real behavioural point is the UnitAndAxisVM call. Today it passes UnitViewMode.BothSide and names the buffered motion and lock callbacks as named arguments. In the new library the view-mode value that covers both units appears to be SpeedAndPositions, and there is a bool parameter right after the mode. I pass true there and give _bufferedMotion, SetLockCall and GetLockCall by position. I have to confirm what that bool controls in UnitAndAxisVM before I commit to true. I also have to confirm the positional order matches the new signature, because a swapped pair of callbacks would compile and quietly break the locks.

Edge cases: in the V1 factory, _bufferedMotion is null outside EasyAppMode, and V2 probably behaves the same way. UnitAndAxisVM must still accept a null buffered motion under the new signature. The comment about keeping the speed and position unit locks in the element's lock flags has to stay true. That means SetLockCall and GetLockCall must still land in the setter and getter slots.

A test should build the V2 factory in normal mode and in EasyAppMode and open the units page. It should check that both speed and position units are offered. Changing a lock should go through SetLockCall and be read back through GetLockCall. It should also check that SdmModule can still announce both the V1 and V2 descriptions, which proves the factory namespace resolves.